The control-binding code in the FlexGrid library converts row values to decimals for CurrencyTextBox and NumericUpDownExt through a grid instance. That conversion has no reason to depend on an instance. The form should call it in its static form so the binding code stays consistent with the reorganized library.

When the bound row is pushed into the editor controls, each control is switched on its type name. For CurrencyTextBox and NumericUpDownExt, the cell named by the control's Tag currently goes through this._flex.CDecimal. The conversion is a pure helper, so routing it through the _flex field ties this code to that field for no benefit. It probably fails to compile if CDecimal is now a static member on FlexGrid, because C# does not allow static members to be reached through an instance. I call FlexGrid.CDecimal directly instead.

I leave the surrounding logic alone. NumericUpDownExt still gets 0 when the cell is null, and otherwise gets the converted value. Other uses of _flex.CDecimal elsewhere still need a look. A test should check that DBNull, empty and numeric cells convert the same way as before for both controls.